In the main form's panel layout code, the local flag that decides whether the left menu panel gets zero width is named as if it meant "menu is visible." It is actually true when the menu place has no children. The comment even has to warn readers about this. The name should say what the flag really means, so nobody misreads the width and inset logic. Behaviour must stay exactly as it is.

Right now the code sets bMenuIsVisible to true when PanelsLayout._LeftPanelMenuPlace.Children.Count == 0. That is the empty case, the opposite of what the name suggests. The flag drives two things. It sets the menu width wm to zero, or else to the root layout width times f, falling back to the screen width when the layout has not been measured. It also picks the branch that follows. The comment apologises with "despite the name," which shows the mismatch is known but still invites mistakes from anyone editing the branch.

I'll rename the local to bMenuPlaceEmpty and drop the apology from the comment. I'm choosing a rename over inverting the condition to match the old name. Inverting would mean flipping the ternary and the if, and that risks changing behaviour. The variable is local, so the only uses to update are the ternary and the if in this block. The expression, the fallback, MenuPanel.WidthRequest = wm - divSize, and the branches all stay the same. No new test is needed beyond confirming that layout with an empty and a non-empty menu place behaves as before.